The CategoryKind members Value1, Value2 and Value3 say nothing about what they mean. Callers in the entry dialogs, seating plans, imports and tests need comments to explain which kind is meant. Readers should see directly whether code deals with mark, pupil-entry or class-entry categories.

Today CategoryKind has Value0 through Value3. Code reads the numbers as meanings. Records seeds a new database with one category of Value2 and one of Value3, which the comment calls the pupil-entry and class-entry kinds. The class entry form, SeatingPlans and ClassBook load Value3 as class entries. The exam/pupil entry dialogs, pupil import and PupilMarks use Value2 as pupil entries. So I am renaming Value1 to Mark, Value2 to PupilEntry and Value3 to ClassEntry. Value0 stays as it is, because its meaning isn't clear to me. Mark is probably right for Value1, but it is worth checking where that member is used.

The declaration order stays the same, so the underlying integers don't change. That matters because Category.Type is stored as an int, and one test saves Type = 2 as a pupil-entry kind. Existing databases keep working. Every reference has to be renamed, including the tests here that use GetByKind and A. The tests should still find one ClassEntry and one PupilEntry kind in a new database.